The dungeon screen shows each dungeon's name and point value, but it has no description text. The dungeon data table has Korean and English script columns that are never read. Each dungeon should show its description in the player's language, the same way its name is shown.

Separately, treasure upgrades only stop at the global maximum level. A treasure with a lower cap of its own can still be upgraded past that cap.

Right now the loader that fills `DungeonInfo` from the JSON list reads INDEX, NAME, NAME_EN, HP and the other fields, but it ignores SCRIPT and SCRIPT_EN. I'll add `script` and `script_en` fields and read them in that same loop. Then I'll add a getter that mirrors `GetDungeonName`. It checks `ContainsKey` first and returns `string.Empty` for an unknown index. It picks the English text when the language manager reports `LANGUAGE.ENGLISH` and the Korean text otherwise, so the fallback behaves like names do. DungeonUI has to fill a new `dungeon_scripts` list. It should guard with `i < dungeon_scripts.Count`, as it already does for `dungeon_points`, so scenes with fewer labels don't throw. If a row has no SCRIPT column, `.Value` probably returns an empty string, which is fine.

For treasures, the upgrade check compares the current level only against `TREASURE_MAXLEVEL`. Per-treasure caps in `TreasureInfo[index].level_max` are never consulted, so upgrades run past them. I'll OR in a check against `level_max`, guarded by `ContainsKey` so a missing entry still falls back to the global limit. Tests should cover three things. The English and Korean scripts must be returned for a valid index, and an empty string for an invalid one. The upgrade must be refused at exactly `level_max` when that is below the global maximum. It must also still be refused at `TREASURE_MAXLEVEL`.